The attribute value constructors in the device driver wrap each `Convert.ToXxx` call in a cast to the type that the call already returns. Examples are `(Byte)Convert.ToByte(value)` and `(UInt32)Convert.ToUInt32(value)`. The casts do nothing. They clutter the code and suggest that a narrowing or truncation happens when it does not, which is misleading next to comments about overflow behaviour. The same kind of no-op cast also appears in related attribute classes. I want the code free of these casts, with conversions, overflow exceptions and computed values staying exactly as they are now.

Every constructor here, from `CAttrValueSignedInt2` through `CAttrValueBitEnum4`, calls the `Convert` method whose return type matches the local or field it assigns. It then casts the result to that same type anyway. `Convert.ToInt16` already yields an `Int16`, and `Convert.ToUInt32` already yields a `UInt32`, so the cast changes nothing. A reader could still take it for a deliberate truncation step. The comments say these conversions throw `OverflowException` instead of truncating, and an explicit cast sitting beside that claim works against it.

The fix is to drop each cast and leave the conversion call alone. I am not replacing `Convert` with plain casts. That would change behaviour: a direct cast from a boxed object would fail on anything but the exact boxed type, and a numeric cast could wrap silently where `Convert` throws. Keeping `Convert` keeps both the range checks and the acceptance of strings and other convertible types. The only thing that goes away is the same-type cast on the result.

The same clean-up applies in a couple of neighbouring classes. In `CAttrValueTimeValue`, `ToInt64(...) / 2 * 625` is already `Int64` arithmetic, so the outer `(Int64)` is a no-op. The halve-first behaviour, where 3 units give 625 ticks and not 937, has to stay exactly as it is. In `CAttrValueRange`, `ItemNo & 0x1FFF` promotes the `UInt16` to `int`, as C# does for any `&` on a `UInt16` operand, so the `(Int32)` there is redundant as well. The result for id 2 and item 1 should still be 0x0002A001 for the maximum and 0x0002C001 for the minimum. I should confirm `_TLOId`'s type, but the expression type is already decided by the promoted operands. Other files probably have similar casts and deserve the same treatment.

Since nothing should change at runtime, tests should pin down the existing behaviour rather than anything new. A value just outside the range, such as 256 for `CAttrValueUnsignedInt1` or a negative number for `CAttrValueUnsignedInt4`, should still throw `OverflowException`. In-range inputs should keep their stored value and string form. The time value conversion should still turn 3 units into 625 ticks. The range attribute ids should match the values given in the comments for id 2 and item 1.